The log parser library does not compile, so the tests that parse a sample Multi Gas Clip log cannot run. Separately, a header whose product line has stray surrounding whitespace is not recognised as one of the legacy simple-clip names, so it is not shown as "MGC Simple". The library should build, and those names should be recognised even with extra whitespace.

In the header parser, the usings for LogParser.Exceptions and LogParser.Utilities sit inside namespace LogParser.Domain. Since a LogParser.LogParser class exists, the bare name LogParser probably binds to that type rather than to the root namespace, so the lookups fail. I qualify them with global:: so they always resolve from the root. The same fix is needed in the other Domain and Mgc files with the same kind of using. The call that finds the fourth newline also passes a named argument count: 4, and the extension method's parameter is probably called matchNumber now. I rename the argument and keep the value 4 and the -1 check as they are.

For the product name, each of the three comparisons against "MGC Disposable", "Multi Gas Clip Simple" and "Multi Gas Clip Simple+" now runs on headerLines[0].Trim(). This way padding or a leftover whitespace character at either end no longer stops the fold to "MGC Simple". I keep exact, case-sensitive equality rather than a prefix match. Otherwise "Multi Gas Clip Simple" would also catch "Multi Gas Clip Simple+" and other names that share the start. A test should check that a padded legacy name maps to "MGC Simple", and that a full five-block Multi Gas Clip log parses with serial MA0001.